In the hero info screen, the method that decides whether to show the relation (yuanfen) reminder icon, img_yftixing, tracks its loop exit with a boolean called simply "flag". The name says nothing about what it means, so anyone reading the nested loops must trace every assignment to see that it marks a match. Please give it a descriptive name so the loop's exit logic is clear at a glance. Behaviour must not change.

The method gets the hero's relation configs in original order from GetYuanfenByYuanfenIDOriginOrder, using heroConfig.YuanfenAll. It walks them, and inside an inner loop it checks each equipped item against four configs' Class1 IDs with UIUtils.isActiveRelations. When an item matches a relation that is not yet active, it makes img_yftixing visible, sets the local boolean and breaks. After the inner loop, the outer loop checks that same boolean to break as well. The variable is only a "match found, stop searching" signal, but "flag" hides that purpose. Its only uses are the declaration, the assignment at the match and the check after the inner loop.

I am renaming it to "found", because that reads naturally in both places: set found when a match appears, then break if found. It is a purely local rename, so nothing outside the method changes and no call sites are involved. I am deliberately leaving the conditions, the visibility assignments and the break structure exactly as they are, so the visible result is the same for every hero and equipment combination. Any change to how the icon's visibility is decided is a separate concern, not part of this edit. No new test is needed beyond confirming that the project compiles and the reminder icon behaves exactly as before.